Tests that start a role at a chosen level through the main-menu helper now get a level-gift panel after the new-feature panel closes. That panel covers the main scene and blocks their clicks. The test role should match what the server keeps: gifts for every level up to the starting level are already taken, so no gift panel appears.

Today `MainMenu(level)` sets GAME_ROLE_LEVEL, enters the main scene, clears the variable, and clicks Game_New_Close. The role's `pointGifts` stays empty, so the client believes every level gift up to `level` is unclaimed. The main menu now holds back `HxPointGift.instance().check()` while a preview is due or open, and runs it once the preview closes. That means the click that closes the new-feature panel is what brings up the gift panel. Any test that goes on to touch the main scene would then hit the gift panel instead.

I could have each test close the gift panel as well. That would build a panel into the tests that the server, which keeps these gifts, would not show. So I fill `role.pointGifts` with levels 1 through `level` before the close click. It is a set, so `UnionWith` is harmless if some levels are already there. I still need to check that `Enumerable`'s namespace is imported in this file. A test should pin down that after `MainMenu(n)` no gift panel is open and the main scene takes clicks.